The deployment-configuration code is full of explicit casts that do nothing: values are cast to the type they already have, or to a type the compiler would pick anyway. Examples include `(int)` on echogram counts and idle times, `(ushort)` around `Math.Min` of two ushorts, and `(int)` on the AI step. The casts add noise, draw redundant-cast warnings, and make readers wonder whether a narrowing or conversion was meant. The wanted outcome is that these needless casts are gone here and in the related view-model, wizard and model code, with every computed value and piece of output left exactly as it is now.

Across this configuration logic the same pattern keeps showing up. `nEchogram` is built from `(int)echoSounderConfig.NEchograms`. `AlternatingOptions` wraps `6 * 3600 / burstInterval` in `(int)`. `burst2MaxTime` subtracts `(int)alternateConfig.PlanIdleTime` and `(int)alternateConfig.Plan1IdleTime`. `maxAI` is `(ushort)Math.Min(...)`. The AI-step rounding casts `deploymentConfigExtension.AIStep` to int twice. `maxSR` is `(ushort)Math.Min(maxSR, (ushort)2)`. Each of these casts targets a type the expression already has, or one it would convert to implicitly, so it changes nothing and only raises the question of whether a narrowing was intended.

The root cause is probably that the model properties now carry the types the code needs, such as int for `NEchograms` and the idle times, while the casts stayed behind. I remove them rather than keep them "for safety", because a cast that looks like a narrowing guard but is not one misleads the reader. The compiler will confirm each case. If `maxAI` were no longer ushort it could not go into `GenericRange<ushort>`, and if `AlternatingOptions` came out as a wider unsigned type it would not assign. So a clean build shows that every removed cast was an identity or implicit conversion. I keep the casts that do real work: `(int)` on the `NSamples / SamplingRate` quotient, the `(ushort)` around the `Math.Floor` result for `aiorig`, the `(ushort)2` literal inside `Math.Min`, and the `(ushort)` on the `CalcMaxPingsBurst` result.

Integer arithmetic is the edge case to watch. Dropping `(int)` from `aiorig % AIStep` and from the multiplication after `Math.Floor` leaves normal numeric promotion in place, so the values stay the same. `6 * 3600 / burstInterval` stays integer division because `burstInterval` is an integer type. The float casts in the rounding expression remain, so the division there is still floating point.

The same cleanup belongs in the sibling code. That covers the `NPingsAvgMeasLoad` calls in the measurement-load view model and the core model, where the `(Int32)` and `(bool)` casts on literals and echo fields can go. It also covers the `NPings = Math.Min(...)` assignment, the `minsamples` ternary in the wizard model, and the version field written into the deploy file header. That last one needs a real check. If `deployDetails.Version` is an enum rather than an integer, dropping `(int)` in string concatenation would write the member name instead of the number. I need to confirm its type before I touch it.

Tests should pin down the outputs, not the syntax. Burst max pings, the `AverageInterval` dynamic range and its rounding to `AIStep`, `AlternatingOptions` for zero and non-zero burst intervals, `burst2MaxTime`, and the sampling-rate cap when wave processing is enabled should all give the same values as today. The first line of the exported deploy file should keep the same version text.